The audio test helpers hard-code 48000 as the sample rate, both in the tone-strength measurement and in the test-tone generator. If the mixer's rate ever changes, these helpers would silently measure the wrong frequencies. They should follow the mixer's actual rate.

Two helpers in the audio tests both divide by a literal 48000. One measures how strong a frequency is on one channel of an interleaved stereo buffer by correlating against a cosine and a sine. The other builds a stereo sine of amplitude 4000. The literal duplicates the rate the mixer runs at, and nothing ties the two together. If Mixer.Rate differs from 48000 now or later, the generated tone is off-pitch and the detector looks at the wrong bin. Tests could then pass or fail for reasons unrelated to the code under test.

I'll reference Mixer.Rate in both places rather than adding a local constant. A local constant would just move the duplication. I still need to check that Mixer.Rate is reachable from the test project and has a numeric type that divides as expected here. The surrounding expressions are already double, so integer division isn't a risk. Behaviour stays the same while the rate is 48000. The existing tone assertions at 440 and 660 Hz already cover this.